The acquisition controller tests describe some behaviour that is wrong and leave some paths untested. Deleting a pending experiment really removes it, yet the tests expect it to report failure. Inserting a sample into a sequence the manager doesn't know has no check of its error text. Clearing pending injections while the first injection is aborting has no coverage either, and that must not drop the aborted injection. The insert scenario also pauses on whichever sample finishes first, so its timing is loose. The tests should pin down the intended results so regressions in queue editing are caught.

Today the insert test pauses the controller on every SampleComplete and then waits for the first SampleComplete of the job. Which injection has finished when the inserts run is therefore left to chance, and later samples may complete too. I want the pause tied to one point. The handler will cast the event to AcqInjectionEventArgs and pause only when the InjectionId is the second injection's. The wait will use module.Events.WaitFor with the same filter. Then the sequence state at insert time is fixed: the first two injections are done and the third is still pending.

With that fixed state I can hand InsertInjectionAtReferenceInjection a request with more than one entry, one for the second injection and one for the third, both at the third as reference. The assertion on the resulting sample list stays as it is, and so does the one that row 1 is Pending. So the extra entry for the third injection must not turn into a further row there. I still need to check in the controller how that entry is handled before I rely on it. I will also call InsertSample straight on the resolved IAcquisitionManager with a sequence id that doesn't exist. It should return false with an error containing "Failed to insert", next to the controller's existing "Not able to locate" case.

In the delete test, the current assertion says DeletePendingExperiment(pending) returns false. The next steps wait for SequenceDeleted on that experiment and then expect only the running sequence in the queue. So the deletion does happen, and the false result is a misreport. The fix belongs in the controller, which should return true when it removed the experiment. The test flips to Assert.True to match. Keeping the false expectation would lock in the wrong return value.

The abort case gets a new scenario at the end of the delete test, once the queue is empty. I replace the SequenceStart handler with a no-op and register a SampleAbort handler that calls DeleteAllPendingInjections. Then I resume and submit a two-injection experiment. I wait for AcqusitionRunState.AllDevicesReady, call StopRun and wait for SampleAbort. After that the sequence should still list exactly the first injection. The likely trap is that while the abort is in progress the aborting sample still counts as pending and gets swept away. The manager needs a look to make sure a sample being aborted is left out of the pending set.

Related work elsewhere goes with this. A disposed manager must not raise connect notifications. CalibrationBracket should convert like the other bracket types. Capability JSON should only bind the module's own capability types, so a foreign capability or card position is rejected, and the card lookup reports FailToFetchCardPosition for such a row. In this file the tests need to pin down four things: the exact pause point, the manager-level insert failure text, the true result from deleting a pending experiment, and that the aborted first injection survives the clear.